The Add Media screen looks finished but does nothing useful. After filling in type, title, genre, year, season, season number, status and platform, pressing Submit saves nothing, and Clear leaves every box as it was. Only Cancel works. Users cannot add new titles to the catalogue from the application at all, so the screen is a dead end. Submit should store the entered title as a new media record in the database. Clear should empty all the entry boxes. Cancel should keep returning to the main menu as it does today.

Right now AddMediaForm builds its labels, eight text boxes and three buttons, but only btnExit gets a Click handler. That handler opens a new MainForm and hides this one. btnSubmit and btnClear are added to Controls with no handler, so clicking them does nothing. The class also holds a SqlConnection field, conn. It is built with no connection string and nothing uses it. The summary comment and the inline comment above btnExit both describe this half-wired state, so they have to be reworded once the buttons work.

The need is simple: the screen's main action is missing. The sibling forms in this round get the same treatment. The user form inserts into users, the edit form updates media by type and title, and the check-out and check-in forms insert into and delete from checkouts. All of them go through Program.connetionString and Program.ExecuteCommand. I'll follow that pattern here. Submit builds an INSERT into media that covers mediaType, mediaTitle, mediaGenre, mediaYear, videoSeason, videoSeasonNo, mediaStatus and mediaPlatform, fills each value from the matching text box, and passes the command to Program.ExecuteCommand. I use named parameters rather than building the SQL text by string joining, so a title with an apostrophe doesn't break the statement.

The other forms create a fresh SqlConnection inline. This form already has the conn field, so I'll give it Program.connetionString rather than delete it. Submit then runs on that field. This only holds up if ExecuteCommand opens the connection and closes it again afterwards, which is probably how it works, but I still need to check that in Program. If the connection stays open, a second Submit on the same form would fail. The field's comment should say that it is opened for Submit's command and closed after it. The unused rdr field stays as it is.

Clear goes through this.Controls and blanks every TextBox. That catches all eight entry boxes because they are added directly to the form, and it leaves labels and button captions alone. The handler has the same shape as in the other forms. Edge cases worth noting: every value goes in as text, so mediaYear and videoSeasonNo depend on how the column types accept strings, including empty ones. Nothing checks whether the same type and title already exist before the insert.

A test should confirm four things. Submit with all eight boxes filled creates one media row whose columns match the boxes. Pressing Submit twice in a row works both times, which shows the shared connection is closed between runs. Clear empties every text box and leaves the button and label text unchanged. Cancel still shows the main menu and hides this form.